The events view model in Core no longer compiles against the MvvmCross package the project actually references. Its using directives point at namespaces that package does not provide. It needs to build again, in line with the other Core view models, without changing behaviour.

The file currently imports MvvmCross.ViewModels, MvvmCross.Commands, MvvmCross.Logging, MvvmCross.Navigation, MvvmCross.Plugin.Messenger and MvvmCross.IoC, and aliases IMvxBundle from MvvmCross.ViewModels. The referenced MvvmCross probably uses the older namespace layout. There, view models and commands sit together in MvvmCross.Core.ViewModels, navigation is under MvvmCross.Core.Navigation, logging and IoC are under MvvmCross.Platform, and the messenger is in MvvmCross.Plugins.Messenger. So none of these directives resolve.

I could upgrade the package instead, but the other Core view models are being moved to the same older namespaces, so I keep this file consistent with them. With commands merged into Core.ViewModels, I drop the separate Commands import. The IMvxBundle alias must move to MvvmCross.Core.ViewModels, or it breaks on its own. I also drop the TechnicianTool.Mobile.Api.Client.Models import, which is probably unused here, but that still needs a check. The real test is a clean build of Core, plus a quick check that commands, navigation and messenger subscriptions in this view model still work.